Uninstall can delete the wrong folder. Self-deletion fires whenever the running EXE's directory path contains "Programs" anywhere, so a copy run from some unrelated folder could have that folder wiped. Self-deletion should happen only when the app is running from its own install directory.

Today the uninstall routine in SystemIntegration removes the shortcuts, takes the directory of ExePath, and then schedules a ping-delayed rd of that folder. It does this whenever the path contains "Programs", compared case-insensitively. That substring test is far too loose. Paths like a user's "Programs" archive or "C:\MyPrograms\Tools" match it, and then we wipe a folder we never created. The intent is "we are running from our installed location", and InstallDir already names that location. So I compare exeDir to InstallDir with an ordinal, case-insensitive equality instead.

I considered a StartsWith check on InstallDir. But it would also match a sibling folder sharing the prefix, and it would let a nested subfolder trigger deletion of itself rather than the install root, so exact equality is cleaner. One edge I still need to check is how InstallDir is formed. A trailing separator, or a different casing or short form, would make the equality fail, and self-deletion would then quietly not happen. That is the harmless direction. I update the comment to match. A test should cover three cases: exeDir equal to InstallDir triggers deletion, an unrelated path containing "Programs" does not, and a subfolder of InstallDir does not.